This fragment file's header carries using directives that nothing in it uses: a helper namespace, static imports of WebStorage and two database classes, and an unused ActionBar alias. They add noise, generate IDE warnings and hide the fragment's real dependencies. The header should list only what the code needs.

The fragment imports Sitemaster.Helper and statically imports Android.Webkit.WebStorage, Sitemaster.DataBase.IR_SpecificationDL and Sitemaster.DataBase.M_Tank_DataDL. It also aliases ActionBar to AndroidX.AppCompat.App.ActionBar. I believe none of these are referenced. They probably got there through IDE auto-import while members were being typed. The static imports carry a risk beyond noise, because they pull nested types and members into scope, where they could quietly shadow or clash with names the fragment does use. I'll drop them and keep the imports that are actually used, such as Sitemaster.Interfaces, Sitemaster.Utility and static Android.Views.View.

Before removing each one, I still need to check that no identifier in the body resolves through it. That includes bare ActionBar uses and any nested type or member coming from the two DL classes. The same cleanup is running across the other Droid files, so this fits with it. There is no behaviour to test, so the check is that the project still builds without new errors or ambiguity warnings.